After a function returns through its popped return address, the Thumb state bit in CPSR is taken from LR instead of from the address actually returned to. The bit can then differ from the caller's instruction set. It should follow the real return target.

Both return sequences here put the popped return address in `ret`, then call `Recomp.IndirectJump(ctx, ret)` and `Recomp.TailJump(ctx, jlr, tail)`. After that they update CPSR bit 5 from bit 0 of `ctx.R14`. R14 is not necessarily what we returned to. The pop loads the return address into PC, while LR probably holds whatever the last call left there. So the T bit can reflect the wrong instruction set. The fix is to take bit 0 from `ret`, the same value passed to the indirect jump. I could copy `ret` into R14 first, but that would change register state that nothing asked to change. Using the local directly is simpler.

The same pattern seems to appear in many other functions, each with a local name for the popped value, and not always a different one. The two sites here need the change, and the comment should say "return address" rather than LR. A test should return to an odd (Thumb) address while R14 holds an even value, and check that CPSR bit 5 ends up set.